Some folder and file actions misbehave when they fail. Pasting a cut or copied folder into one of its own subfolders is allowed to run, and the only feedback is the generic "prepare a cut or copy first" text, which is misleading. Also, when deleting, renaming or creating a folder, or deleting or renaming a file, fails, the page moves on to the listing or menu anyway, so the user never sees what went wrong. A paste into the source's own subfolder should be refused with a clear reason, and a failed operation should leave its error message on screen.

Right now each command in the menu page's switch calls its helper, such as DeleteFolder, NameFolder, CreateFolder, DeleteFile or NameFile, and then calls Server.Transfer straight away. If a helper fails and writes a message to the page, probably into TextBox1 (its catch blocks still need a look), the transfer throws that message away and the user lands on the listing as if the action worked. Paste is a different problem. Nothing stops the destination from being inside the source folder. Its failure handling is a bare catch that always tells the user to cut or copy first, whatever actually went wrong.

For the transfers, I don't want to change every helper to return a status. I'd rather check the file system after the call. A delete worked if the path no longer exists, so DeleteFolder and DeleteFile are checked with Directory.Exists and File.Exists on the same full path. A rename worked if the old name is gone. A create worked if the combined path, the full path plus the separator plus the sanitized TextBox2.Text, now exists. Only then do I transfer; otherwise the command falls through to break and the page renders with its message. For DeleteFile, Response.End belongs inside the same condition as its transfer.

For Paste, I'll put a guard at the very top, before its own try block, so nothing is copied or moved first. It throws if destDirName starts with sourceDirName followed by Path.DirectorySeparatorChar. Appending the separator matters: a sibling such as "foo2" must not count as being inside "foo". The guard throws System.ApplicationException with the Japanese message saying the paste target is inside the copy source. The caller's catch then becomes catch(Exception x). It shows x.Message when the exception is an ApplicationException and keeps the old preparation text for anything else, followed in both cases by the existing instruction to click NO. It still hides ImageButton1 and Label1 as before. This uses the try/catch the call already sits behind, instead of adding a separate error channel.

There are edge cases to watch. StartsWith here is case-sensitive, so on a case-insensitive file system a differently-cased destination path could probably slip past. That depends on how PathCS.FullPath normalizes paths, which still needs a look. The same goes for whether sourceDirName can carry a trailing separator, which would make the test look for a doubled separator. A destination equal to the source is not matched by this check. The guard runs whatever Session["FFCCFlag"] says, but for a file source a path beginning with the file path plus a separator should not normally occur.

Tests should pin down several things. Pasting a folder into its own subfolder leaves both the source and the subfolder untouched and shows the new message. Pasting into a sibling whose name begins with the source's name still succeeds. Pasting with nothing prepared still shows the old text. A delete or rename that fails stays on the menu page with its error rather than showing the listing.